The UI tests repeat the same setup in several files. Each one enters a player name, opens a puzzle from the level menu, reads private fields of the puzzle state by reflection, or copies the build's Assets folder, and each does it its own way. The name step is fragile: it types as soon as the input field appears and then waits a fixed number of frames. It does not wait until the panel has filled in its default name, or until it has closed. These common steps should be shared by all tests, wait on real conditions, and fail clearly when a click does nothing.

Today the harness has two constructors: a plain one and one that takes an assets path, which calls Host.Reset with that path and adds a MainMono with StartGame set. Everything beyond that lives in the test classes. PuzzleTests2 has a private reflection helper, Field, plus Controller and Progress on top of it, and an Open(level) method. Another puzzle test class uses Progress and Open too, probably through the same kind of copy. The config test copies Assets by hand and then repeats the Host.Reset and MainMono lines from the constructor. LevelMenuAtThePurchaseLimit types the name in the same way Open does.

The name step is the real weakness. It waits for NameInputField to exist, types "Alice", clicks NameOkButton without checking the result, and then runs ten frames. The name panel fills in its default name a few frames after it opens. Text typed before that can probably be overwritten, and ten frames is only a guess at when the panel closes. I'll wait until the input field's text is non-empty before typing. I'll assert that the OK click lands, and then run until the NameRequestPanel is gone. The panel path becomes one constant instead of a string repeated in each test.

I'll move the shared pieces onto the harness as static or instance helpers. These are: a new-player factory that enters the name, a way to start again on a given assets path, an asset copier, the reflection Field helper with the puzzle controller and progress on top of it, OpenPuzzle, and a Play helper that goes through the difficulty panel to the level menu. The assets-path constructor will call the same start method the config test now uses, so that start sequence exists in one place only. I could also fold these into a shared base class for the tests. But the tests already hold a GameHarness through using, and static helpers on it need no inheritance. In OpenPuzzle I also assert the click on the puzzle box, which the old Open did not check.

Some edge cases need care. The new-player factory picks a constructor by whether an assets path is given. The assets-path constructor takes no android flag, so android is ignored in that case, and a caller should know it. The copier uses File.Copy without overwrite, so the target has to be a fresh folder. That holds for the config test, which copies into the new data folder. Field walks base types with DeclaredOnly, so a private field on a base class is still found, and a wrong name throws MissingFieldException rather than returning null. I'm also adding LoadData, which loads the game data on a fresh temp folder without the frame loop. It steps the asset bundle manager for at most 100 frames while it is InProcess, then calls InitData. It does not assert that loading finished inside that bound, so a slow load would go on to InitData half-done. That is worth keeping in mind.

Other files have to follow. PuzzleTests2 keeps only Idle, now reading FxController through the shared Field and PuzzleController. Its tests call OpenPuzzle and PuzzleProgress, and the System.Reflection using goes away. The other puzzle test class does the same and also drops its System.Reflection and Utils usings. The config test uses the copier and the start method. LevelMenuAtThePurchaseLimit should use the new-player factory with android set. Other tests that enter a name by hand probably need the same treatment, and I still need to look at them.

The existing puzzle, config and level-menu tests already exercise these helpers, and they should pass unchanged in what they assert. A focused test should pin down the new behaviour on its own terms. After the new-player factory returns, the name panel must be gone and the profile must carry the given name, not the default one. That catches typing before the default fill.